The UI test world setup loads the player's profile and runs its init off the world's frames, outside the world's context. The server's handshake does this inside the main loop. Any achievement work the profile starts then runs on other threads, beside the frames. Setup should match the server. It should also finish only once achievements are initialised, so that individual journal tests no longer have to wait for that themselves.

Right now the helper awaits `world.Profile.LoadPlayerProfile` directly and calls `profile.OnInit()` with no scope on the world's context. The work they start, achievements in particular, probably runs as continuations off the frame loop. That is not how the server's handshake behaves, since it loads the profile in the main loop. The journal tests make up for this by pumping until `AchievementComponent.IsInit` after `Create`.

I'll start the load inside `world.Context.Scope()` and keep the task. Then I'll pump the world until that task completes, capped at 2000 like the other pumps, so its continuations run on the frames. I'll take the `PlayerProfileComponent` from the completed task. `OnInit` also gets the scope. The existing pump condition, which waits for the social user component and for every `UserComponentBase` to be initialised, also gets `world.GetGlobalComponent<AchievementComponent>().IsInit`. That lets the journal tests drop their own waits, and it lets a new roadmap test rely on design goals already being in the profile's `AchievementSection`. A test should pin down that `UiWorld.Create` returns with achievements initialised and the design goals present. Awaiting the load outside the loop would deadlock if nothing pumps, which is why I pump first and await afterwards.